The fixed-asset category screen (FrmCategoriaImobilizado) needs a search that the category summary class cannot answer today. A blank search or "Vazio" should list every category. Any other text should list only the categories whose name contains it, ignoring case. It should behave as the department search does.

CategoriaImobilizadoRESUMO01 can list every category through an instance built from the connection string and its LISTAR method. It has nothing that takes a name and filters. The category screen expects a shared member it can call with the connection string and the search text. That member has to follow the Departamentos7 convention: an empty or whitespace-only search, or "VAZIO" in any case, means everything. Rather than write a new query with LIKE, I load the full list through LISTAR and filter in memory. A case-insensitive InStr with CompareMethod.Text on Designacao does the filtering. This keeps the column mapping in one place, and a category table is small.

I match the untrimmed search text, so leading or trailing spaces are part of the search. A test should copy the database, add two categories, and check three things: "" returns both, "vazio" returns both, and "VIATURA" returns only the vehicle category. The returned record should also keep its other fields, such as Tempo.